The blackjack table code names hand types (bust, five-card hand, triple seven, blackjack, soft hand, plain hand) in three different ways: two sets of loose byte constants and one enum. The code that classifies a hand writes one set, and other code reads a different set: the effect-sound switch, the check that only special hands get the type effect, and the payout display. If their values ever differ, sounds, effects or payouts quietly misbehave. I want every reading and writing of a hand's type to use one shared definition, with no change in game behaviour.

Right now `CalcCardPoint` stores a hand's type in `mCardData[...].CardType[...]`, which is a byte. It writes values such as `Const_BlackJack.BJCardKind_Bust`, `BJCardKind_FiveS`, `BJCardKind_Seven`, `BJCardKind_BlackJack`, `BJCardKind_Free` and `BJCardKind_None`. The readers do not agree on a source. Several stage handlers compare against `(byte)Const_BlackJack.BJCardKind.BJCardKind_Free`, which is an enum member. Others compare against the plain constant `BJCardKind_Free`. The sound switch in the type-effect code matches `BJCardType_BlackJack`, `BJCardType_Seven` and `BJCardType_FiveS`. The settlement loop also checks `BJCardType_BlackJack` so it does not show a blackjack's gain twice.

That gives three parallel vocabularies for one stored byte. Whether they agree depends on values defined somewhere else, and I still need to check those values in `Const_BlackJack`. If they do not line up, the blackjack, triple-seven and five-card sounds would not play, or a blackjack's winnings could be shown twice. Even if they match today, nothing keeps them matched. The fix is to make one enum, `Const_BlackJack.BJCardType`, the only definition. Its members are `BJCardType_None`, `BJCardType_TwoValue` (the soft hand), `BJCardType_BlackJack`, `BJCardType_777`, `BJCardType_FiveLevel` and `BJCardType_Burst`. Every write and comparison goes through `(byte)Const_BlackJack.BJCardType.X`.

I am keeping the field as a byte and casting at each use, rather than changing `CardType` to the enum type. The field is set to None while network messages are parsed and reset to None in the reset paths. Changing its type would spread into the message parsing and possibly other files. A switch case written as `(byte)` of an enum member is still a constant expression, so the sound switch keeps working.

The main edge case is ordering. Several call sites decide whether to start `SetCardTypeORBust` with `CardType > TwoValue`. That relies on blackjack, 777, five-card and bust all sorting above the soft hand, and on None sorting below it. The enum's numbers have to keep that order. They probably also need to match whatever the server sends for these types, which I should check before fixing the values. The hard-21 auto-stand check excludes blackjack and soft hands, so it depends on those two being distinct from every other member. The "restore animation value" paths that reset a standing soft hand's label also compare against TwoValue, so they must all use the same member.

Besides this file, the `Const_BlackJack` definitions need updating. Once nothing refers to the old `BJCardKind_*` constants, the `BJCardKind` enum and the `BJCardType_*` constants can be removed. Any other partial file of `OBlackJack`, or any other game that still uses the old names, has to be found and moved over first, or it will stop compiling.

A test should deal known hands through `CalcCardPoint` and check the stored type for each case: a bust, a five-card hand at 21 or under, three sevens, a two-card 21, a soft total, and a plain hard hand. It should then confirm the readers still react to these types. The matching sound plays for blackjack, 777 and five-card hands. The type effect starts only for types above the soft hand. A hard 21 stands automatically. Insurance is not offered when the player already has blackjack, and a blackjack's gain is not shown a second time at settlement.